The player controller script uses cryptic field names that make the input handling hard to follow. There is `swpc` for the swipe component and a bare `i` that only records whether a tap has already been handled during the current mouse press. The names should say what the fields hold. The one-move-per-press tap behaviour and the swipe handling must stay exactly as they are. This is part of a wider readability cleanup across the game's scripts.

In `PlayerControll`, the `SwipeControls` reference cached in the setup method is called `swpc`, and an int field `i` gates the tap input. When swipe mode is off and the mouse button is held, the first frame calls `MoveRight` or `MoveLeft` depending on which half of the screen was pressed and sets `i` to 1. Further frames of the same press do nothing. Once the button is released, `i` goes back to 0. A reader has to trace all of that to learn what `i` means. I'll rename it to `tapped` and rename `swpc` to `swipeControls`.

I could turn the flag into a bool, but I'm keeping it an int with the same 0/1 values so the logic stays untouched. This is a pure rename. Both fields are private, so nothing outside the class should reference them. Still, a serialized or reflective lookup by name in the rest of the project would need a check, probably a non-issue. The public static `currentWaypoint` keeps its name because other scripts read it. The matching renames in sibling scripts are independent and follow the same pattern. A test only needs to confirm behaviour is unchanged: one lateral move per press, none while holding, and a new move after release.